The lottery window's refresh code stores the roll manager's daily goals and current stage target in variables named after "tech", e.g. techlist, tech and mainTech. These names come from an unrelated feature and mislead anyone reading or changing the roll UI. The wanted outcome is names that say what the data is: the daily goal list, one daily goal, and the stage target. Behaviour must stay exactly the same.

The method fetches RollManager.Instance.getDailyList(false) into techlist. It clamps a row count taken from NetModuleLocal.db.RollUpLimit to at most 5 and to the list's Count. Then, for each row, it puts an RMDailyData called tech into a UILabel and toggles the yes/no sprites on tech.state == 1. Next it reads getCurStageTarget() into mainTech, an RMStageData, writes its desc to mMainDec, and writes rewardDesc to mMainReward only when id > 0. The types are already named RMDailyData and RMStageData, so the "tech" names contradict both the types and the getters they come from. That is probably left over from copying similar code.

I'll rename them to dailyList, goal and stageTarget, chosen to match the getter and type names, and change nothing else. The clamp order, the state == 1 check, the id > 0 guard and the existing comments all stay as they are. The renamed locals are scoped to this method, so no other code should need changes. I'll still search the class for any leftover use of the old names. A test isn't really warranted for a pure rename. At most, a check that the labels and markers still fill for lists shorter than, equal to and longer than 5, and that the reward text is kept for id 0, would confirm nothing shifted.